Deleting a friend event and claiming buddy coins each build their own request to write into the player's own "_FriendsShared" group. Each sets the group id, public permission and one key, shows the saving screen, and has its own callback that hides the screen again. The two copies are the same except for the key and value. If one of them changes, the other has to be changed by hand, and they can drift apart. Both actions should keep doing exactly what they do now, but through one shared save path for a single friend-event record.

Right now `DeleteEvent` and `ClaimBuddyCoins` each build an `UpdateSharedGroupDataRequest` against `PlayfabID + "_FriendsShared"` with `UserDataPermission.Public`, put a single entry in `Data`, turn on `SavingScreen`, and call `PlayFabClientAPI.UpdateSharedGroupData`. `DeleteEventCallback` and `ClaimBuddyCoinsCallback` are identical: both only hide `SavingScreen`. The only real difference is the entry. The delete key is `friendPlayfabID;eventType;` with a null value, because null removes the key. The claim key uses `BUDDY_COINS_CLAIMED` and its value is the buddy's name from `FriendsManager.instance.BuddyCoinsPlayerName` joined to the claimed total.

I'm pulling the request building into one private method that takes a key and a value. I'm also merging the two callbacks into one. The two public methods then only compose their key and value and pass them on. I'm leaving `OnPlayFabError` as the error path, so a failed write behaves as it does now. I considered having `DeleteEvent` call through `ClaimBuddyCoins`-style logic with the event type as a parameter. That would tie deletion to the buddy-coins name lookup, which deletion doesn't need. A plain key/value helper keeps the lookup only where it is used.

The null value has to survive the move. `Dictionary.Add` accepts a null value, so passing null through the helper still produces the delete request, and the comment about null deleting the key stays next to that call. The buddy-name lookup now runs before the request is built, so a missing entry fails the same way as before. A test should check several things:
- deleting sends exactly one entry whose value is null;
- a claim sends the same key format and the "name;total" value;
- both target the player's own group with public permission;
- the saving screen turns on before the call and off in the success callback.

The shared int list helpers used elsewhere in the project are a separate cleanup and don't touch this code.